When a list names a template per row, a row whose template cell is empty or names a file that isn't in the template directory quietly gets the previous row's template and produces a label. Such rows should produce no label and be reported as errors, so bad template names show up instead of yielding wrong labels.

Today, in the branch that reads a per-row template, `defaultSetTemplate` is assigned only when the template cell is filled and `File.Exists` finds it under `defaultTemplateDirectory`. Otherwise nothing resets it, so the text loaded for the previous row carries over. A row with a blank or wrong template name is then filled into the last good template and written out as if nothing were wrong. My fix clears `defaultSetTemplate` at the start of that branch for every row. When no template is found and the row has data in any template column, it adds an entry to `errorList` that names the row number and the spreadsheet. The data check keeps wholly blank rows, such as the spacer row under the header, from being counted as errors.

The existing multi-template test is the place to pin this down. I extend it with one row whose template cell is empty and one that names a file that doesn't exist. The test should assert that only `one.xml` and `two.xml` are in the output, so neither new row gets a refilled label. It should also capture the run's console output and check that it reports two processing errors, one for each bad row.